In UpgradesObjectController, the "Type" key handling in the data parser is a single-line if statement with no braces, while the blocks around it use braces. Make it match that style so the parser reads consistently. Behaviour must stay the same.

The parser checks data for "Game", "Type", "Amount" and other keys. Each branch is a braced block except "Type", where the if and its assignment sit on one line. That line parses the "Type" value into ClickerConstants.UpgradeType with System.Enum.Parse and stores it in _upgradeType. The code works, but a braceless one-liner among braced blocks is easy to misread. It also invites a later edit that adds a second statement which silently falls outside the if. Elsewhere in the project, inline ifs and combined field declarations are being split into fully braced, one-per-line forms, so this fits the same cleanup.

I will only put braces around the existing assignment. Enum.Parse still runs only when the key exists, and a bad value still throws as before. I won't add TryParse or any validation, because that would change behaviour and this is purely a layout fix. No test needs new coverage. Existing upgrade-loading paths should load exactly as they did.